The DORVEFEN 2.0 acquisition factory publishes itself over a TCP remoting channel on port 9180. Today that port accepts requests from other machines on the network, although only local clients should ever use it. The factory also fails when asked to create the same component a second time, and afterwards it does not reliably hand back the newest instance. The wanted outcome: the factory answers only requests from this machine, creating a component again replaces the earlier one, and a later lookup returns the most recent instance. The DORVEFEN 1.0 factory should behave the same way when creating components.

Right now the LV1250AcqFactory constructor builds its channel with `new TcpChannel(mPort)` and registers `LVSatAcq.rem` as a singleton. That channel takes requests from any host that can reach port 9180. I could bind the channel to the loopback address, but the channel's own `rejectRemoteRequests` property says the intent directly. So I'll pass a property dictionary holding the port and that flag to the three-argument TcpChannel constructor. The file probably needs System.Collections for Hashtable and IDictionary, and that still needs a look.

The creation problem is in `mRemoteObjects`. The non-data-provider branch calls `Add(interfaceType, handle)`, which throws on a second creation of the same interface. I'll switch it to the indexer so the newest handle replaces the old one and GetInstanceOf returns the latest object. The other branch registers a handle under each of the type's interfaces. It also needs the handle stored under the concrete class, and I'll use the indexer for that too. Its interface loop still uses `Add`, so a repeat creation along that path probably still throws, and I should check which path a main-assembly type takes. The DORVEFEN_10 factory has the same structure and gets the same two edits.

The tests have to run in a separate AppDomain. The factory registers a global channel and a well-known type, which would collide with other tests or hold the port. In that domain I construct the factory, then try to connect to a non-loopback IPv4 address of this machine on 9180, which should fail. I'll need to see how a rejected request actually shows up to the client and make sure the test reads it correctly. The test needs such an address to exist. Then I unregister the "tcp" channel and create a probe type twice. The last check is that `GetInstanceOf(typeof(IProbe))` returns the second instance and that it differs from the first. The probe class takes the factory as its one constructor argument, matching how the factory invokes components.